The match tests no longer follow how the main scene is built. The Facebook Logout button now sits inside the config panel, so the logout step fails unless the panel is opened first. The two-player test's expectations for the joining remote player and the ghost's model name also need to match the scene. The tests should pass again and still check logout and ghost behaviour.

The Facebook test signs in, checks that the app invite is logged, then clicks "Facebook Logout" directly and asserts FB.IsLoggedIn is false. With the settings now behind the "Config" button, that click has nothing to hit. So before logging out I click "Config" and wait 40 frames for the panel to animate in, the same wait the new settings tests use after opening it. I keep asserting on the click's return value so a missing button fails at that click and not later on the login state.

In the match test, the remote player currently joins with Remote.Join(3) and the ghost is expected to carry "Mayan4". I change the join to Remote.Join(2) and expect "Mayan3". The Join argument probably decides which model the remote streams, so the argument and the expected name must change together. The rest stays as it is: the master sends Ready with Utiles.seed, the room closes, and the ghost is the same object as PlayerDot.other and follows the streamed position to within 0.1.